An image toggle menu item reacts to a mouse button that is already down when the cursor moves onto it. If you press elsewhere, drag onto the item, then release, it toggles as though clicked. A toggle should only happen when the press actually starts over the item and is released there.

In the update logic, both the Normal and Selected branches enter `_pressedDown` whenever `clicked` is true, `_pressedDown` is false, and `_drawRec` contains the position. Nothing checks whether the button was already held on the previous update. So a press that begins outside `_drawRec` and slides inside is treated as a fresh press, and the later release completes a toggle. I'll remember whether the last update saw a press in a new `_wasClicked` field. Arming then also requires `!_wasClicked`, so only the update where the button goes from up to down can start a press.

I assign `_wasClicked = clicked` at the end of the block that handles the state branches. That way every update that reaches those branches records the button state, whether or not anything armed. Disabled state still ignores input. I still need to check whether the early paths that skip that block, such as the `minMsBtwnStateChange` guard, can leave `_wasClicked` stale, because a stale true would swallow a real first press. A test should pin down three cases: press outside, drag inside, release gives no toggle. Press inside and release inside toggles in both directions. Press inside and release outside cancels.